In GetBeldanixCliFilepath, the local that holds the running process's main module file name is called `working`. The name says nothing about what the value is, so the method is harder to read than it should be. The variable should have a name that says it is the path of the running executable. Behaviour must not change.

GetBeldanixCliFilepath reads Process.GetCurrentProcess().MainModule?.FileName into a local named `working`. It passes that to a FileInfo, takes the DirectoryName, and combines it with BeldanixEngineTaskCommand.BeldanixCliExe. A null MainModule or a bad path makes FileInfo throw, and the catch logs the error and turns it into a failed Result. The name `working` sounds like a working directory, but the value is the full file path of the running executable. That misleads anyone reading the Path.Combine call, so I rename it to runningExecutablePath. This matches the existing comment that Beldanix.Cli.exe is expected next to the running executable.

This is a pure rename of a local at its declaration and its one use. Null handling, the try/catch and the logged message stay exactly as they are. Nothing outside the method refers to the local, so nothing else has to change. Related files get similar readability renames, such as the provider result that actually holds an adapter, but those are independent. Any existing tests should pass unchanged. No new test is needed, though one checking that the returned path sits in the executable's directory would document the intent.